The add-to-cart popup on the product selector pages needs tests for two behaviours that have none today. The first is the discount field. A value that is not a number, such as "5a" typed after "5", should show the discount error and store nothing. If the field is then cleared after a refused value such as "150", that should count as no discount and the item should be stored. The second is duplicates. The same item should be addable under a different project, but adding it again under the same project and section should be refused with the "already added" toast. Without these tests, regressions would go unnoticed.

The test class already runs each selector page headlessly. It narrows the pickers with Narrow, taps "Add to Cart", fills ProjectSelectEntry and SelectSectionEntry, clicks btnokayAddtoCart, then inspects App.connection.Table<Cart>() and the error labels. Nearby tests cover an empty project name. Nothing yet covers what the discount entry does with text that is not a number, and nothing covers duplicate detection across projects.

For the discount, I want a theory over the existing Pages member data so that every page is checked, not just one. The input sequence matters. Typing "5" and then "5a" mimics a user appending a character, which catches a handler that only validates the first value or keeps the last good one. After clicking okay, I assert that errorDiscountLabel is visible and that the cart is empty. The second half sets "150" and then clears the field, which catches state left over from an earlier refusal. A blank discount should be stored as a null DiscountPercentage. I check CATNO against "CAT-1", SubFamily against the page's subFamily and DiscountPercentage together in one tuple comparison, so a failure shows all three fields.

For duplicates, I use a single fact on RS_DCRotaryView with its full picker string instead of a theory, because the point is the project and section key, not per-page wiring. I loop over "Plant A", "Plant B" and "Plant B" with the same section "Panel 1". I expect exactly two rows, in order, with project names Plant A and Plant B. I also expect Headless.Toasts to contain "This item is already added to cart." This pins two things: a different project is not treated as a duplicate, and the same project and section is refused with that exact message.

Only the test file changes. The assertions assume the row order from Table<Cart>() follows insertion order, which probably holds for SQLite without an ORDER BY, but I should keep it in mind. If the current code fails either test, the fix belongs in the popup's validation, which I still need to look at.